The store's scene data keeps its own hand-written copy of the item catalog's names and works out each item's id from its position in that list. Any edit to the catalog (adding, removing or reordering an entry) silently leaves the store with wrong ids or missing items, and nothing points out the mismatch. The store items should come from the item shop catalog itself: one item per catalog entry, carrying that entry's id and name. The catalog then stays the single place where store items are defined.

Today ShopManagers adds StoreManager and StorePurchase, then walks a static array, s_StoreItems. For each name it creates a StoreItem, sets both m_ItemID and m_AndroidItemID to the index plus one, and tries the name as a consumable, unlock, premium and gems-pack enum in turn. If none of those parse, it treats the name as an upgrade and splits it on the underscore into a type and a level. The comment above the array says it mirrors the catalog by "id = index + 1", so the whole thing relies on the two lists being kept in step by hand. That is the weak point: the ids are positional, and the catalog never checks them.

The ItemShop side already has the catalog loaded, so I will iterate ItemShop.ItemShopManager.GetAllItems() and take each entry's Id and Name straight from it. That seems better than keeping the array and adding a check against the catalog, which would still leave two copies to edit. I will set m_AndroidItemID from item.Id. I still need to check whether anything reads m_ItemID, because I am dropping its assignment. The type detection by enum parsing stays as it is. The underscore split only matters for upgrades, so I will do it inside the upgrade branch. Item order now follows whatever order GetAllItems returns, which is probably catalog order. I should confirm nothing depends on the children's order.

At the same time, ShopManagers and ProgressManagers stop being partial methods and become plain static methods. The menu builders in the other files are moving the same way, with MenuShop and MenuLevels taking the objects they need as arguments. Every partial declaration and every call site of these two methods has to be updated so that they are actually called. A partial method with no implementation compiles away silently, so removing the partial keyword turns a missing implementation into something the compiler catches, not something I have to trace.

Edge cases: a catalog name that matches none of the enums and has no underscore will fail on part[1]. A name with an unknown type or level will make Enum.Parse throw while the scene is being built. That is the same behaviour as before, but the input now comes from the catalog file rather than code. A test should build the scene and check three things: the number of StoreItem objects equals the number of catalog entries, each one's m_AndroidItemID and name match its catalog entry, and a sample of names from each category resolves to the expected m_Type, with upgrades getting the right m_UpgradeType and m_UpgradeLevel.